In the alert popups, the one-shot tween-finished callback that hides the overlay pixel and restores its tap handler is named `dummyDelegate`. The name suggests a placeholder and hides what the callback does. It should read clearly and be named consistently across the alert classes that share this pattern.

In AlertSmallInform, the callback attached with tp.SetOnFinished sets the pixel's alpha to 0 and deactivates its GameObject. It then puts tempGkEvent back onto gkpixel.onTap, clears tempGkEvent, and removes itself from tp so it runs only once. The variable is declared null before it is assigned so the lambda can refer to itself, as the comment says. Nothing about it is a dummy. Calling it `dummyDelegate` tells a reader it does nothing, which is wrong and makes the code harder to follow. I am renaming it to `hidePixel`, which says what it actually does.

This is a rename only. The behaviour, the self-referencing declaration, the null check before RemoveOnFinished and the comment all stay the same. AlertOpenBookDecision has a similar block, so I am renaming it there too to keep the two consistent. Behaviour does not change, so no new test is needed beyond checking that both files still compile.